The main window no longer builds against the updated engine library. Recording state now belongs to the current graph rather than a global recorder, device capabilities are queried through attributes, and several engine events and calls have new signatures. The form must follow that API while keeping its current behaviour: the same toolbar enablement rules and the same handling of recording, EPG and teletext. Separately, the skin designer opens the form without any engine, yet the signal timer still runs and closing still queries recording state. Designer mode should not touch the engine at all.

Today the form asks the static CRecord whether a recording is running in two places in this file, the EPG line update and the toolbar refresh (ToolButtonOpenFile), and, in the companion partial files, in the menus, channel switching and FormClosing. In the engine library this form builds against, recording hangs off the current graph, so each of these calls becomes CGraph.GetCurrentValue().Record.IsRecording(). The checks keep the same meaning. I only change where they read the answer from. The same applies to CDeviceInfo: IsHaveFilters() becomes CheckAttributes(CDeviceInfo.EAttributes.IsHaveFilters) in the subtitle, EPG and teletext enablement. The other conditions stay exactly as they are, including m_CurrentSubtitle > -1 and m_TeletextPID > 16.

The engine events have new delegate types. OnAfterChannelChange now uses CAfterChannelOfFileChange, so OnAfterChangeChannelProc takes the graph, the channel, a file name and an is-file flag. OnAfterRenderInit is a CSimpleEvent. IsEngineWindowsShow now needs a window handle. I pass the active form's handle, or IntPtr.Zero when Form.ActiveForm is null, because there may be no active form while the application is in the background. CVideoWindow is now constructed with a graph, so the field initializer passes CGraph.GetCurrentValue(). Field initializers run before any constructor body, the designer constructor included. I still need to check what GetCurrentValue returns when the engine has never started, and whether CVideoWindow accepts that value.

EMainFormMode leaves this file, and GetMainFormMode still returns it, so it has to be declared somewhere in the ElmeVex namespace. Its doc comment warns that the numeric values are what gets saved as "WindowMode". Wherever the enum ends up, Normal must stay 0 and Fullscreen 1, or existing settings will load the wrong mode. The two Dialogs usings go too. I need to confirm that nothing left in this file still depends on them.

For the skin designer, the plain fix would be to guard each engine-touching handler. Much of that already hinges on m_bStartInEditor, but the flag is set after InitializeComponent. Anything that fires while the controls are being built, such as the video panel's handlers, therefore sees false. I move the assignment before InitializeComponent so the flag is valid from the start. After InitializeComponent, where the timer's designer settings have been applied, I set SignalTimer.Enabled = false, so the timer never polls signal info without an engine. FormClosing returns at once in editor mode instead of asking the graph about recording. The other closing handlers and the video panel code need the same check, and I will confirm they have it. I prefer one flag, set early, over scattered null checks. It matches the existing MainForm_Shown pattern, and the constructor's doc comment can say exactly what is skipped.

The other files move the same way. EModuleClass members are renamed (Epg, Teletext). TrackPopupMenu takes a Handle. Channel IDs give the LNB and position through getters. Signal level becomes m_LevelPercent. The record actions use the graph's Record. In those actions the old check refused to run when the device was not a stream source, and the new one refuses when it is in hard mode. I need to confirm those attributes are true complements, so the actions do not change behaviour.

A test should show that the designer constructor builds the form with no engine, the signal timer stays off, and closing raises no prompt. With the engine running, the open-file, record, subtitle, EPG and teletext buttons should follow recording and device state exactly as before. A saved WindowMode of 0 or 1 should still restore Normal or Fullscreen.